The drafting views the writer draws set their non-title labels in the body text type, when they should use the smaller detail type that matches annotation on the drawing. The check step also needs to keep working now that the record of last-made elements pairs each plan key with a sheet element under new member names. Drawing points, given in millimetres, need a simple way to become view coordinates.

In the check step, `LastMade` is filtered to entries whose key is in `keys` and whose element still resolves to a `FamilyInstance`. It reads those entries through `Key` and `Value`, which suggests a dictionary. The collection now probably carries named members instead, `Draft` for the plan key and `Sheet` for the element id. I only rename the accesses and keep the filter unchanged: deleted or foreign elements still drop out before `QsCheck.Run` sees them. I should confirm that `LastMade` really exposes `Draft` and `Sheet` and that `document.GetElement` accepts whatever `Sheet` holds.

In the drafting-view loop, each `RsDrawLabel` picks its text type through `RevitStandards.TextType`, using `TextRole.Heading` for titles and `TextRole.Body` for everything else. Plain labels belong at detail size, so the non-title branch should use `TextRole.Detail`. Titles and the alignment logic stay as they are. I need to check that `TextRole.Detail` exists and that `TextType` resolves it to a real type in a fresh project.

For coordinates I add a local static `Z` at the end of the method. It turns a millimetre (X, Y) pair into a view `XYZ` through `Units.ToFeet`, with Z at zero. Keeping it local keeps it away from the column-sheet `Pt` helpers, which apply a transform. A test should pin down three things: a title label gets the heading type and a plain label the detail type, `Z` scales both axes to feet, and the check skips keys whose element is gone.